Saving a site, a user activity, or a master record such as a sponsor, scope, product type, reason or storage area stamps the record with whatever modification time the caller puts in the DTO. When a caller leaves it unset or sends a stale or client-side time, the audit history ends up wrong or out of order. The modification time should come from the database at the moment of the save, not from the caller.

Right now save_SiteMaster and Save_UserActivity hand DbHelper.Save a column list that includes dModifyOn, and they pass the DTO's dModifyOn value along with the other fields. The timestamp is therefore fully under the caller's control. Anyone who forgets to set it, or builds it from a client clock, writes a wrong modification time, and audit ordering comes out wrong. The other contracts have the same pattern (sponsor, scope, product type, reason, status of stock, storage area), so I'm handling them together. In UpdateScopeWiseProject the hand-written UPDATE can just use clock_timestamp() in place of the parameter.

For the Save calls I take dModifyOn out of the column list and out of the values, and keep iModifyBy. That only works if the database then supplies the time itself, probably through a column default or a trigger on insert and update. That still needs checking in the schema, especially for updates, where a default alone wouldn't fire. The DTO properties can stay for now. Tests should stop setting dModifyOn. They should confirm that an insert followed by an edit by key still returns the same key, and that the audit rows keep both versions in order.